The household seed calls the patients it links Arta and Bekim, but the people seeded under codes 5 and 4 now go by other names. Anyone reading the seed or the demo family sees a guardian relationship that seems to involve the wrong people. The names should match the seeded patients.

The seed looks up the patients with codes 5 and 4. If either is missing, it returns before creating anything. Otherwise it adds a household named "Familja Rama" and saves once so the household gets its Id. It then puts both patients in that household and makes code 4 the dependant of code 5 through GuardianPatientId. The logic is fine. The problem is that the local names and the comment still say Arta and Bekim. The patient seed probably now gives code 5 to Blerim and code 4 to Vlora, so the code describes the wrong people. I'll rename the locals and the comment to blerim and vlora.

I'll keep the lookups by PatientCode and not switch to matching on names, because the codes stay the same while names change. The relationship must still point the same way: Vlora (code 4) is the dependant and Blerim (code 5) is the guardian. I should check that the surname in the patient seed still fits "Familja Rama". A test should pin down three things: both patients share the household Id, code 4's GuardianPatientId equals code 5's Id, and no household is created when either patient is absent.